The per-agent config page handlers keep the agent's config row in a local called `areaConfig`, though it is an `AgentConfig` fetched by agent id. Nothing about it relates to areas. In both the credential handler and the overrides handler that name misleads anyone who reads or reviews the code, and it makes the row easy to confuse with some other scope of configuration. Other parts of the codebase have the same kind of problem: locals whose names contradict what they hold. The wanted outcome is that each such local is named for what it holds and behavior stays exactly the same.

In the credential handler, the page loads the agent's `AgentConfig` with its `Credential` included, matching on `AgentId == id`. If no row exists it creates one lazily. It then fills in or updates the credential's type, username, domain, encrypted password and UpdatedAt, and sets `AutoLogon` to true. The overrides handler loads the same row without the Include, creates it if it is missing, and overwrites every tri-state override along with the schedule and poll interval. In both handlers the local holding this row is `areaConfig`. Each handler gets the row from `_db.AgentConfigs` by agent id, so the name describes something the variable is not.

The fix is a plain rename to `agentConfig` in both handlers. I considered something shorter like `cfg` or `config`. I chose `agentConfig` because the method also works with `domainConfig`, which a comment mentions, and with `_configService`. A name that states the scope keeps it apart from those. It also matches the entity type `AgentConfig` and the `_db.AgentConfigs` set. I'm leaving the null-coalescing creation, the Detached check and the order of BumpVersionAsync before SaveChangesAsync untouched. The comments around them also stay as they are, because none of them mentions the old variable name.

Each handler declares the local with `var` inside its own method body, so the two renames are independent and neither can capture or collide with the other. I will still search each method for any identifier already called `agentConfig`, such as a parameter, a property on the page model, or a local further down past the part I'm editing. If one exists as a parameter or a local, the compiler will report the clash, but a property on the page model would be silently shadowed. The Detached check reads `agentConfig.Credential` after `??=`, and it has to keep pointing at the same object, which it does because only the name changes. I also need to catch every occurrence. Any reference left as `areaConfig` fails to build, so the compiler will flag whatever I miss.

The same cleanup applies elsewhere. In the session monitor, `now` holds a dictionary of session states and not a timestamp, so `currentStates` fits it better. It is used in the first loop, in the `Except` that removes ended sessions, and in the snapshot loop, and all three uses need the new name. In `UserProgramCloser.CloseAll`, `sessionsToClear` holds the grace TimeSpan, and a comment currently apologizes for that. Renaming it to `effectiveGrace` lets me drop that apology and keep only the note that a null argument means DefaultGrace, 15 s. The log message and the deadline computation then read that variable. Any further files in this sweep follow the same rule.

Persistence and logging are unaffected. The log lines use message templates that only name `id` and `User.Identity?.Name`, so log output does not change. No property names on `AgentConfig` or `Credential` change, so no migration is needed.

A build plus the existing tests cover most of this. If the page handlers have tests, the useful things to pin down are these. A credential save on an agent with no config row creates one row with `AutoLogon` true and a credential whose CreatedAt equals its first save. A second save keeps the same credential Id and CreatedAt. An overrides post leaves the stored credential untouched and clears any field posted as "inherit" to null. For the session monitor, a test can feed a session that disappears and check that it is removed from the previous-state map.